The COM-visible P01Generales on the Comercio Exterior 1.1 facade ignores the subdivision value a caller passes in, so the complement is always built with subdivision 0. Callers who need subdivision 1 cannot get it, and the generated CFDI is wrong.

In FachadaComercioExterior11.P01Generales every parameter arrives as a string, and some get converted before they are forwarded to _fachada.P01Generales. certificadoOrigen, tipoCambioUsd and totalUsd go through Convert.ToInt32 or Convert.ToDecimal. The subdivision argument is accepted but never used: a literal 0 goes in its place, and the doc comment even says so. The fix is to convert subdivision with Convert.ToInt32, the same way certificadoOrigen is handled, and to drop that sentence from the summary. The remaining remarks about culture-dependent parsing, a FormatException on text such as "abc", and null becoming 0 then apply to subdivision too. An empty string will now throw where it used to be ignored.

The existing test ComercioExterior11SeCierra passes "0" for subdivision, so it cannot tell the bug apart from the fix. I'll pass "1" and assert that cce.Subdivision equals 1 after reading the closed document, alongside the existing checks on TipoOperacion, TotalUSD and the addresses.